The goal screen does not match the project's current record and scene identifiers. When the game is fully cleared, it resets the growth distance and the floor progress through ids that no longer exist. The tap that leaves the goal also targets scene names that are gone. Both parts need to use the current bookkeeping ids and scenes, so that an all clear wipes the right records and the player lands on the right screen.

On an all clear, scene_goal resets the bookkeeping through recordid.cleardistance and recordid.storyno. The bookkeeping store now appears to be a long array indexed by the int value of bookkeepingid, with setValue taking an int id and a long value. So the reset should write growth back to gamemanager.cleardistance_initialize, cast to long, and maxfloor to 0. I believe growth and maxfloor are the records that cleardistance and storyno used to mean, because the new save test and the example program read those two as the progress values. I cast explicitly rather than add an overload, so the call matches how continuewindow now calls addValue.

The exit tap is similar. sceneid.top and sceneid.story are to be replaced by title and taro. The rule stays the same: after an all clear the player always goes to the title. Otherwise the game goes to taro when mana is at least 100, else to the title. I should check that no other scene still uses the old ids. A test should cover two things. After an all clear, saving must leave growth at the initial distance and maxfloor at 0. A tap with mana at or above 100 must route to taro.